In the activity log, once the log is cleared, the "Add to Memory" and "tune to found" buttons still show but there is no row behind them. Pressing them fails instead of being ignored. The station lookup's "Add to Memory" button has the same fault. It is visible when the airband list has no row selected, and on the "NO MATCHES" row. Pressing either button with nothing to act on should do nothing. It should not crash, open an empty add-memory dialog, or send a tune command. The tune button should still switch search mode on and off.

In the log form, butAddFoundFreq_Click reads gridLogView.CurrentRow.Cells[0] and Cells[1] straight away. The tune button's handler flips the yellow search-mode toggle and then always builds "VFZ RF… MD…" from CurrentRow. After the log is cleared, CurrentRow is null, so both handlers throw. The station-info form's butAddFoundFreq_Click likewise assumes a current row whose column 0 holds a numeric frequency. When the airband list selects no row, CurrentRow is null. The "NO MATCHES" placeholder row has text in column 0, so the frequency formatting there probably fails or produces nonsense.

Hiding the buttons whenever there is no valid row would be another route. Their visibility is driven from several places, though: selection changes, database switches, clearing the log. Guarding inside the click handlers is local and covers every path. The tune handler should keep toggling VFOSearchMode and its colour, and only skip the send when CurrentRow is null. That keeps the button's visible behaviour consistent. The lookup handler returns early if there is no current row, if cell 0 is null, or if cell 0 is not numeric, using the existing IsNumeric extension. That one condition covers both the unselected airband list and the "NO MATCHES" row. While I am in these handlers I will also dispose the frmAddMem dialogs after ShowDialog, since modal forms are not disposed on close.

For tests, the log case adds an entry, clears via button1_Click, and empties the radio's send queue. It then asserts the add button is visible, that clicking it opens no frmAddMem, that the tune click sets VFOSearchMode, and that the queue stays empty. The lookup case is a theory over two home settings. The first has no restriction and database index 2, the airband list with no selection. The second has a home square with no licences, which yields the "NO MATCHES" row. Each time I select by distance, pass through the airband database so the memory column exists, switch to the target database, and wait for the grid. Then I check that the add button is visible and that clicking it opens no frmAddMem.